When edge offsets are built along an alignment, arc segments can come out inside the base offset wherever the computed widening is smaller than the base offset. Lines and spirals already never drop below the base offset. Arcs should follow the same rule so the offset edge stays consistent and doesn't pinch inward on curves.

In the arc branch I take the widening at the arc's end station (the smaller of staEnd and staend), get it from FindWidthForEdges, and use SGNtira * (WideningNow + offset) to place a point on the hcl whose distance to a.Center becomes the new radius. The existing comment says outright that, unlike lines and spirals, this value is not floored by the base offset. So when the widening lookup returns less than the magnitude of tiraOS, or returns zero because no widening applies there, the arc gets a smaller radius offset than the neighbouring line and spiral pieces. The edge then jumps or pinches at the arc ends.

The fix is to clamp WideningNow to at least Math.Abs(tiraOS), the same floor the comment says lines and spirals use. The side is already applied through SGNtira, so the magnitude is the right thing to compare. I'll also update the comment. The arc stays concentric with a single end-station value. A test should use an arc where FindWidthForEdges returns a value below |tiraOS| and check that the radius matches the floored offset. A second case should confirm that larger widenings are left unchanged.